In the temporary-worker delete handler, the text of the deletion confirmation is built in a variable named tmpText, and the name says nothing about what it holds. The year-end closing code has the same problem with a reused list called tempList. These are meant to be renamed so each name says what the variable holds: the confirmation question here. What the user sees and what the code does must stay exactly the same.

The deletion path builds a confirmation string in tmpText. It starts with "Wollen Sie den Leiharbeiter … wirklich unwiderruflich löschen?". A line is appended when GetAnzahlTermine is above zero, and another when GetAnzahlKontakte is above zero. The string is then passed to MessageBox.Show with Yes/No buttons and Button2 as the default. The name tmpText hides the fact that the variable is the question put to the user. I am renaming it to frage, which fits the German naming used nearby. The year-end code gets the same treatment, with ids and jahre replacing tempList. I considered also fixing the "Kontakte(e)" wording or inlining the string into the MessageBox call. I am leaving both alone: fixing the wording changes text users see, and inlining would make the conditional appends harder to read.

This is purely a rename. Every use has to change together: the declaration, both += appends and the MessageBox.Show argument. If one is missed, the file will not compile. A leftover tmpText from somewhere else could probably still compile and then show the wrong text, so I will check that no other tmpText is in scope. The open-loan check, the Button2 default and the edit-mode ordering stay as they are. A test should confirm that the dialog text is unchanged, with and without appointments and contacts, and that answering No still deletes nothing.